The IEC 61850 export workers refer to SCL export status codes by their own names, such as NO_ERROR, ICD_NOT_FOUND and FILE_NOT_FOUND. The export status enum has no such members, so that code does not build. The workers need these names to work, and existing callers must keep working unchanged.

Today ExportSclFileStatusCodeEnum defines only its own member names, with values up to 6 (SclPreparationTransformationFailed). ExportSclFile returns this enum. The export workers refer to other names: NO_ERROR, UNABLE_TO_READ_FILE, ICD_NOT_FOUND, TransformationFailed, XslFailed, ICD_PATH_NOT_FOUND and FILE_NOT_FOUND. Neither the enum nor its values change anywhere else, so the cheapest fix is to add these as aliases of the existing members. That keeps every current value and every current caller intact. The same approach is being taken in the refresh-kind enum and the driver data-type enum. I could instead rewrite every worker call site to the current names, but that touches more code.

The one name with no existing counterpart is FILE_NOT_FOUND. I give it the next free value, 7, so it stays distinct from everything else. I should check whether ExportSclFile or the workers ever produce it. A few of the pairings are not obvious: XslFailed maps to SclTransformationNotSupported, and ICD_PATH_NOT_FOUND maps to SclPreparationTransformationFailed. I still need to check how the workers use these. A test should pin each alias to the value of its target member and confirm that FILE_NOT_FOUND equals 7. Because aliases share values, Enum.ToString on them is ambiguous, so any code that logs these names deserves a look.